When the player wins the very last playable level, the game does not finish that world the way it finishes earlier ones. The player should be asked to rate the finished world, as after any other world, and then be taken on into the final "coming soon" world. Otherwise progress stops short and the last world can never be reached.

Right now CurrentDisplayLevel is capped at LevelCount when it is loaded from UserPrefs. In the level-complete handler, the level counter only moves up while CurrentDisplayLevel < LevelCount. So winning the last level neither raises the level nor sets LevelUp. The flow that asks for the world's rating and scrolls to the next world probably relies on that level-up, so it never runs for the final world. The fix is to let CurrentDisplayLevel go one past the last level and mean "everything is won, you're in the last world". That means changing the cap to LevelCount + 1 and the check to <= LevelCount. I prefer this to special-casing the end-of-game path, because it keeps one flow for every world. The cost is that something may now try to load a level past the end. Resources.Load then returns null, so the HrleLevel assignment must be skipped when the level is null. Other users of CurrentDisplayLevel still need checking for the same off-by-one.

The existing test covers finishing world 1 at level 12. I'll make it a theory that also plays level 34 and expects World3, the emoji rating panel, a stored rating for world index 2, then World4 with the panel gone.